The host profile code hands its events collector's error handler from the legacy VpxClientCommon.Util.AsyncError. Other code handles async errors through VpxClient.Common.Util.AsyncError. Host profile cleanup should refer to that same shared handler, so async errors and completions are handled in one place across the client.

Today this host profile code removes VpxClientCommon.Util.AsyncError.SilentHandler from mEventsCollector in two places. One is when mAlreadyBeenDestroyed is true. The other is the cleanup path that also removes the OnEvents filters from the UpdatesManager and then nulls mEventsCollector. Other parts of the client, such as the DVS proxy switch code, the storage pod disk filter and the search inventory, are being pointed at VpxClient.Common.Util.AsyncError as well. Two copies of the same handler mean subscribers to AsyncOperationCompleted may watch one class while operations report through the other.

I only need to swap the qualified name at both Remove calls. The calls stay as they are, and so do the null check and the reset of mEventsCollector. I should check that VpxClient.Common.Util.AsyncError exposes SilentHandler with a signature that Remove accepts. I also need to know whether the collector was created with that same handler. If it was created with the old one, Remove would probably not match, so the creation site still needs a look. A test should destroy a host profile and confirm the collector is removed and nothing is reported as an error.